The gacha menu test in Tests.Jobs only checks that the footer's gacha button opens the menu and that there is one plate per gacha group. It never makes a draw, so the main gacha path goes untested: spending PB on a ten-card draw, playing the draw, showing the result cards, and going back to the menu. The test should carry on from the menu through one confirmed ten-card draw and back again, so that a break anywhere in that flow is caught.

Today GachaMenuOpensFromTheFooter plays through title and home, presses the footer's gacha button, takes a screen dump, and asserts two things. The last reported scene is GachaMenu, and the plates under _content are GachaMenuPlate_1 and GachaMenuPlate_2. Its comment says no draw is made because a plate's draw buttons are prefab content. The draw can still be reached by calling the plate object's handler directly, the same way the test already calls MenuManager.onClickFooterButton. So I'll extend the script: call GachaMenuPlateItemObj.OnClickMultiButton, wait some frames, confirm the dialog with BasicMessageDialog.onButtonClicked 1, run long enough for the draw animation and the result's many-card page to finish (IsEnd), then call GachaResultBaseObj.OnOkButtonClicked and run a little more.

Checking only the last scene is no longer enough, because the flow should pass through several scenes. I'll collect every "scene: " line, drop consecutive repeats (the screen dump and later frames probably report the same scene more than once), and use AssertInOrder for GachaMenu, GachaPlay3d, GachaResult, GachaMenu. The plate assertion stays as it is, since the screen dump still comes before the draw.

To confirm the draw actually spent something rather than only moving between scenes, I'll check the last reported _pbInfo/_freeNumText. It should end in "x0", meaning the 300 PB were used by mode.gacha.DoGacha. The waits ("frames 60", "run 600", "run 300") are guesses at timing, and they need to be long enough that the OK button is only pressed once IsEnd holds. The comment above the test also needs rewriting to describe the draw instead of saying none is made.